The navigation dialog that drivers use to open turn-by-turn guidance to a trip breaks in two situations. When Android recreates the dialog, for example after rotation or after the app is restored from the background, it loses the trip data, so the dialog either fails to come back or comes back without the ride type, address, IDs or destination coordinates. On devices set to locales that use a comma as the decimal separator, the coordinates in the guidance URL come out wrong, so Google Maps gets a bad destination. The dialog should survive recreation with all its trip data and always send well-formed coordinates.

Right now NavigationDialogFragment has only one constructor, and it takes the DriverHomeActivity, ride type, trip address, trip, driver and member IDs, and a LatLng. The doc comment already admits that this data is not restored when the system recreates the dialog. Android recreates fragments by reflection through a parameterless constructor. With no such constructor, recreation probably fails outright. Even if it did not, the fields would be empty, and the later latLng.Latitude access would throw.

I will add an empty public constructor for the system to use. I will write the trip fields into the bundle in OnSaveInstanceState and read them back in OnCreate when savedInstanceState is not null. Putting the data in fragment arguments would also work, but the existing constructor is what callers use now. Keeping that constructor and using saved state lets me leave the call sites alone. The context field points to the activity and cannot go into the bundle. On restore I will set it from Activity, which at OnCreate is the new host activity. That assumes the host is always a DriverHomeActivity, and I should check how context is declared and used. LatLng is a parcelable, so PutParcelable handles it. GetParcelable returns a Java object that needs JavaCast<LatLng>, and I will guard against null because a dialog opened without coordinates would save null. The string getters simply return null for missing keys.

The second bug is in how the guidance URL is built. It appends the google_guidance_api resource string with latitude, a comma, and longitude, using plain ToString(). In a culture like de-DE that prints "12,5" instead of "12.5", so the comma meant to separate lat from lng becomes ambiguous. Passing CultureInfo.InvariantCulture keeps the "lat,lng" format the comment describes. I need the System.Globalization using for that.

For testing, I want to rotate the device or enable "don't keep activities" while the dialog is open. The dialog should come back, and tapping navigation should still launch Maps to the correct destination. I also want to run the app under a comma-decimal locale and confirm the intent URI ends in something like "12.5,-3.25". Another case is saving state while latLng is null and checking that the restore does not crash. Other places that format coordinates may have the same culture issue and still need a look.